The record counts in the nation code are bare numbers. The literal 66 appears separately in the memory-reading loop, the list display loop, the progress-bar total and the buffered display loop, and the skill, army-group and beachhead code repeat the same pattern with their own counts. If a count ever needs correcting, every copy has to be found and changed together, and one missed copy leaves the reads and the display out of step. Each count should be defined once and shared. The single-byte read buffer also carries a misleading name, since it holds a value rather than an address.

Right now the nation reader loops `i` from 0 to 66, reads each 400-byte record starting at `Address.Nation + i * 400`, and fills the address/id maps and the list. The display path loops to 66 as well, calls `ShowContent` for each row, and passes 66 as the total to `ControlManager.ChangeProBar`. The buffered display loop also stops at 66 while indexing `StaticMode.NationList[i]`. All four depend on one fact, the number of nation records, but each states it on its own.

The fix is to name each count once. I'll use `Amount.NATION` here, and `Amount.SKILL`, `Amount.ARMYGROUP` and `Amount.BEACHHEAD` in the sibling readers, which currently hard-code 72, 100 and 264. Putting the counts together in one `Amount` holder beats a private const in each class, because other code that indexes these lists can probably share the same names. I'm keeping the record strides (400, 144, 152, 352) and the field offsets inline. They describe record layout rather than counts, and the comments already explain them next to the arithmetic, so pulling them out now would widen the change without a clear gain.

`Amount.NATION` has to be exactly 66. The comments still say 66 starts and "row i out of 66", and `NationList` is indexed by the display loops on the assumption that the reader filled that many entries. If the reading loop and the display loop ever disagreed, the display would index past the list, so both must use the same constant. I should also look through the rest of this file and its callers for any remaining 66, 65 or similar bounds. Write paths and edit transfers are the likely places, and I don't want a mix of literal and named counts left behind.

While I'm in the read helper, I'll rename `iAddress` to `iValue`. It is the target of a one-byte `memory.Read` that is then cast to `byte` into `NameBytes` and `PronounciationBytes`, so it holds data, not an address, and the old name misleads anyone reading the offset arithmetic beside it. The rename doesn't change behaviour: it's still one int reused across both loops, and the `(byte)` cast still keeps only the low byte. The skill reader gets the same treatment (`addr` to `value`, `ps` to `s`), and the general reader's `Int`/`int32` become `date`, so local naming is consistent across these classes.

A test should pin down that after a read, `StaticMode.NationList` and both nation address maps each hold `Amount.NATION` entries, and that the two maps still round-trip between `Address.Nation + i * 400` and `i`. The shown list view should end up with the same number of rows, and the progress bar should get `Amount.NATION` as its total. Names and pronunciations should decode to exactly what they did before the rename. The same count checks apply to the skill, army-group and beachhead readers against their constants.